When a user swipes a card to replace their access code, the code is stored under the fingerprint type (tFP). The availability check also searches under that type, so card logins and card lookups do not match it. Card codes should be saved and checked as cards.

In this file, a user can change their access code by reading a card. Today the handler stores the card value with CODE_TYPE set to (int)GARROLIA_AC_Type.tFP. The duplicate check that runs before it calls GARROLIA_AccessCode.GetByCode(Card, GARROLIA_AC_Type.tFP). The login page compares against the card type when it handles unknown cards and logs failures. A code saved as tFP probably never matches a card read at login, so the user ends up with a code they cannot use. The duplicate check also misses an existing card that is stored under the card type.

Across the project the enum values are being merged into Code and Card, so I use GARROLIA_AC_Type.Card in both places here. The save and the check must agree, or the duplicate test is pointless. I keep Temporary=false, the confirmation and the forced logout as they are. A test should show that a code saved from a card swipe has the Card type and is found by GetByCode with Card. It should also show that the check reports a card already assigned to a user.